The presentation layer in PrideRen still refers to the platform's core and presentation-object libraries by their old Torlafen names. Those libraries are now published under the Alfa prefix: AlfaCore, AlfaPresentationObjects, AlfaViewDef, AlfaPOLegend, IAlfaPresentationManagerAccessor and so on. The Torlafen references no longer match, so the subview factories break. The legend subview factory and its legend control definition need to point at the Alfa-named namespaces and types. Behaviour must stay exactly as it is: the same view ids, view names, view types and initialisation order.

The legend subview factory derives from SubViewFactoryBase parameterised on the legend presentation-object type. Its constructor takes a presentation-manager accessor. GetLegendViewId builds an id by appending "_legend_view" to the presentation object's Id. Create stores the legend and a freshly built view definition in fields, names the definition "legend_view" and sets its type to DataNavigator. It then calls CreateControls, builds a view over pm.ModelSource and initialises the view without fetching data. Further down, LegendControlDef subclasses the control-definition base, sets its Type to the Legend control type and keeps the legend. Many of these names are Torlafen-prefixed: several of the using directives, the generic argument, the accessor interface, the view and view-definition classes, the control base and the control-type enum.

The need is a library rename. The core and presentation-object assemblies now expose the same API under Alfa names. That covers AlfaCore, AlfaCore.ModelSource.AlfaClassLib, AlfaPresentationObjects.Controls and the Operation namespaces. The same rewrite is happening in the other subview factories: the PO settings factory, the dataset customise-columns factory and the edit-page factory. This file has to follow or the project will not compile consistently.

I'm doing a straight rename of types and namespaces rather than adding aliases or shim types that map the old names onto the new ones. Aliases would leave two vocabularies side by side and hide the rename. The sibling factories are being rewritten directly, so matching them keeps the codebase uniform. Namespaces from other libraries stay untouched: QuanoLix, MibeNor, PrideRen's own namespaces, Microsoft.Extensions.DependencyInjection and System. Identifiers that never carried the prefix also stay as they are, including SubView, SubViewFactoryBase, InitWithoutGetData, CompleteInit and DataNavigator.

The edge cases are about not changing behaviour by accident. The strings "legend_view" and "_legend_view" must stay identical, because persisted or cross-referenced view ids probably depend on them. The nested enum moves from TorlafenViewDef.Types to AlfaViewDef.Types. In the control definition, the constructor sets Type from AlfaControlTypes without qualification, while the sibling file uses AlfaControlDef.AlfaControlTypes. That only resolves if AlfaControlTypes is nested in the base class or otherwise in scope, as the old equivalent must have been. I should confirm it compiles. The middle of this file, where CreateControls builds the legend panel, probably holds more Torlafen references, and I still need to look at it. The same goes for any XML docs or reflection strings that spell out type names.

For testing, the main check is that the solution builds with no remaining Torlafen identifiers under PrideRen. A unit test should pin down the behaviour that must not shift. GetLegendViewId for an object with id "po7" should return "po7_legend_view". Create should produce a view whose definition is named "legend_view", has type DataNavigator and holds a LegendControlDef whose Type is Legend and whose Legend is the one passed in.